Starting a grid-search test on an agent currently requires the strategy to be an account-level performance object, because the result file name is derived from that object. Callers holding only a plain strategy cannot start such a test. Starting should work from any strategy whose script file is known.

Right now `Start` takes an `IAccountPerformItems`. It hands that object to `BacktestResult.BuildFilePath` and calls `GetScriptPath()` on it for the agent's `fwf` call. The builder, though, only ever reads the script path, and only to name the result file. So the dependency on the wider account interface is needless. I'm making `BuildFilePath` take the script path string directly. In `BacktestResult` the existing caller passes `strat.GetScriptPath()`, so its behaviour does not change.

`Start` can then accept the narrower `IPerformItems`. It gets the path by casting the strategy to `ProjectModel.ErrorReporter` and reading `FilePath`. It computes that once and uses it for both the result file name and `fwf`, so the two cannot diverge. The cast fails for any `IPerformItems` that is not an `ErrorReporter`, so I still need to check every caller of `Start`. A test should confirm that the result file lands in the grid-search folder, is named after the script, and that `fwf` receives the same path.